When a tax confirmation date is imported with single-digit day or month, such as "6.3.2026", the text written into column 3 comes out too short and misaligned ("632026"). The date should be stored correctly, as 6 March 2026, just like zero-padded input.

GetFormatedDateToWrite splits the date into parts and concatenates them without separators. Without ddmmyyyDateFormat it walks dateList backwards, and with it it takes parts 0, 1 and 2 in order. Either way each part is copied as it came in. "06.03.2026" works, but "6.3.2026" becomes "632026". Whatever later reads that compact string probably expects fixed two-digit day and month positions, so the confirmation date ends up wrong or unparseable.

I'll left-pad day and month to two digits with '0'. In the ddmmyyyy branch I pad dateList[0] and dateList[1] and leave the year alone. In the reverse loop I apply PadLeft(2, '0') to every part. That leaves a four-digit year unchanged, so one uniform call is simpler than special-casing the index. Empty input still returns "". I'll update the summary comment with the "6.3.2026" example.

For the test, I'll import a row with an unpadded confirmation date "6.3.2026" and assert that the stored Confirmation.Date is 2026-03-06 after saving.